The HUD's GUITextures are drawn in the wrong place. Their pixel insets are set relative to the screen's centre, and the level-up flash's relative to the bottom centre, but they end up anchored to the bottom-left corner. They should be centred as intended, at any resolution.

A GUITexture sits at its transform's viewport position plus its pixel inset. The HUD object is created with `Obj("HUD")` and no position, so it probably sits at the origin. That makes viewport (0, 0) the anchor for every texture under it. The insets, such as the flash's `Rect(-128, 0, 256, 190)`, read as offsets from a centre, so the textures land around the corner, partly off screen. I could rewrite each inset as absolute pixels, but that ties the layout to one resolution. Moving the anchor is simpler and keeps the insets as they are: I place the HUD at viewport (0.5, 0.5) and give the flash a local offset of (0, -0.5, 0). That puts the flash at bottom centre, assuming the HUD has unit scale.

The host's text dump only printed a texture's width, so it could not show where a texture is. It now computes the on-screen position from the viewport position and the inset, flipped to top-left coordinates. A test should pin that position. At 1280x720 the flash should start at x 512 with its bottom on the screen's bottom edge. The other HUD textures' insets still need a look to confirm they were meant to be relative to the centre.